Several parameters in this widget base class carry an unclear "MDES0" suffix, such as fontMDES0, topMarginMDES0 and bottomMarginMDES0. This makes the signatures harder to read and out of step with the field names they set. The parameters should have plain names, with no change in behaviour.

Three parameters in this class have the odd suffix: the abstract getColumnValue takes fontMDES0, and the virtual setTopMargin and setBottomMargin take topMarginMDES0 and bottomMarginMDES0. The setters assign these to this.topMargin and this.bottomMargin. Renaming the parameters to font, topMargin and bottomMargin is safe because the assignments already go through this., so the parameter and the field stay distinct. getColumnValue now matches getColumnValueWidth, which already takes font. SetHeaderMargins already uses topMargin and bottomMargin as parameter names, so the class becomes consistent.

Parameter names are not part of the C# signature for overriding. Overrides of getColumnValue or the setters in subclasses still compile if they keep the old names, though they are better renamed too, and the same clean-up applies to the related widget and header classes. One risk still needs a look: any caller that uses named arguments with the old names would break. No test should need to change beyond compiling, since the setters behave exactly as before.